When a CRU contract has a start-and-end-date period but is missing either the start or the end date, showing its period throws instead of rendering. Such rows should show "-" for the period so the listing doesn't fail on incomplete data.

In the Range branch of the period text, the code reads ConclusionDateStart.Value and ConclusionDateEnd.Value directly and converts both to NodaTime LocalDate values before computing the period. The existing comment already admits that a StartEndDate row with a missing start or end throws here unless it was flagged indefinite. So a single incomplete record can break whatever renders this property. A period cannot be computed without both endpoints, so the right output is a placeholder. I'll use "-", matching the placeholder the task asks for.

I'll guard with a HasValue check on both dates before any conversion and return early. I prefer this to defaulting a missing date to today or MinValue, which would invent a misleading duration. The indefinite-flag path stays as it is. Tests should cover a Range row with only the start missing, only the end missing, and both missing, each giving "-". They should also check that a complete range still yields the same years/months/days text as before.